The plugin's constructor and its record-parsing loop are hard to read because several local names mislead. The settings deserializer is called coocSettings, the per-field key is called copy, and the transaction element is called list even though it is a single XML element. The line-break check also carries noisy casts. Maintainers want these spots to read plainly so the record-to-transaction flow is easier to follow and review. Parsed records, the XML produced and the events raised must stay exactly the same.

The constructor deserializes FenmeroSettings from the settings folder through an XmlSerializer named coocSettings. That name suggests a settings object rather than a serializer, so I am renaming it to serializer. In the parsing loop, each comma-split field goes into preparedItems under a key built as "item{0}". The variable that holds that key is named copy, which says nothing about its role, so it becomes itemName. For each rule, the code builds an XElement from the addition dictionary under TRANSACTION_BLOCK and stores it in list. It is one element, not a collection, so blockElement fits better.

The line-break test compares data[i] against (char)13 and (char)10. Comparing against the plain integer literals 13 and 10 gives the same result. Whether data[i] is a char or a byte, it widens to int for the comparison, so carriage return and line feed are still matched exactly. I am also dropping the single-use terminalId local and passing rule.TerminalId straight into DataReadyEventArgs. It is read at the same point in the loop, so the value passed to OnDataReady is unchanged.

I am leaving alone the reparse into an XmlDocument, the Split(',') and the null third argument. Nothing outside these methods uses these locals, so no other code needs to change. A useful test feeds a small comma-separated record ending in CR or LF through the handler with one or more rules. It should check that each rule raises OnDataReady with its own TerminalId and an XmlDocument whose item0, item1… children match the fields. It should also check that the break character never ends up in a field value.